On iOS, the native ad component behaves as if it were running on Android. Tapping the local fallback ad opens the Android store link, and the Facebook native ad is requested with the Android placement ID. iOS users should get the iOS link and iOS ads. Today iOS ad delivery and click-through are broken.

Right now OnClickLocal always opens LocalNativeAdUrlAndroid. The Facebook loading path always builds AudienceNetwork.NativeAd from androidNativeFacebookAdId. So an iPhone build sends taps to the Android listing and asks Audience Network for a placement that belongs to the Android app. That probably yields no fill or misattributed impressions. The component probably already declares LocalNativeAdUrlIos and iosNativeFacebookAdId, so what is missing is choosing between the two values at runtime.

I'll branch on Application.platform == RuntimePlatform.IPhonePlayer at both sites, falling back to the Android values for everything else. That keeps the Editor and other platforms on their current behaviour. I'm choosing a runtime check over #if UNITY_IOS so both fields stay compiled and editable on every platform. I still need to check that the iOS fields are actually filled in for the iOS build, because an empty ID would just fail to load. A test should confirm the iOS player opens the iOS URL and requests the iOS placement, and that Android is unchanged.